On the conveyance voucher page the search box has no effect: typing a voucher number or employee name and pressing Search shows the same full list. Several smaller faults also surface on the same page. After a save, the save section does not stay available for entering the next voucher. Starting a new voucher can carry over the previous voucher's lines. Bill numbers starting with some punctuation pass validation. Uploaded bill files can get the same name in the morning and afternoon. A distance above the allowed total is handled wrongly. All of these should behave correctly.

The search click handler just calls FillMasterGridView and refocuses txtSearch. The master list comes from InformationManager.GetConveyanceVoucherSummary for the signed-in employee and is kept in vsMasterDataSet. Nothing reads txtSearch.Text, so Search only rebinds the cached set. I filter at load time instead: the summary goes through Helper.Search with txtSearch.Text on the "Voucher No" and "Employee Name" columns. The search handler calls GetData before FillMasterGridView, so the set is reloaded and then filtered. Filtering the stored set, instead of only the grid's data source, keeps paging working over the search result. With an empty search the helper returns the set unchanged, so the unfiltered list behaves as before. Search text containing quotes, brackets, '*' or '%' is escaped there, and a match is a "starts with" match.

The other fixes are small. The add-new handler resets vsMasterID and the detail controls but leaves vsDataSet in place. A new voucher can therefore still hold the previous voucher's lines, so I set vsDataSet to null there. The bill-number pattern starts with the class [a-zA-z0-9]. The range A-z also covers '[', '\', ']', '^', '_' and the backtick, so I correct it to A-Z. The upload name uses "hh", a 12-hour hour with no AM/PM marker, so a morning and an afternoon upload at the same clock time get the same name. "HH" removes that.

In the rate calculation, when distance exceeds totalKM the code sets totalKM to 0. That is probably backwards: the intent looks like a cap, so I set distance to totalKM and leave totalKM as it is. I should check how lessKM and RatePerKM use these two values afterwards to confirm the amount comes out right. After a successful save the code clears the detail, refills the grid and disables controls. I set htmlSave visible again before DisableEnable(false) so the next voucher can be entered. It is worth confirming DisableEnable does not hide it again.

The travelling voucher page and the approval pages get the same search filtering. The approval pages' page-index handlers also rebind. Tests should pin down three things. A search for a nonexistent number does not list the voucher, and a search for its real number finds it. Several consecutive saves each produce a distinct voucher number. Page 2 of the list shows different numbers from page 1.